On the Pushable Block level, a blue dot can be pushed across the dashed colour line and turn red, which can leave too few blues to reach the goal. The level then keeps running with no way to win. When enough blue is lost, it should end with the usual "you need more blue" lose screen.

PushableBlock builds its layout with two blues at the top, one red, and a pair of blocks whose dashed line switches dot colour. A second wall pair is set up as master, mobileWall and blueSwitcher. The layout has no flag telling the game that losing blue is possible on this level, so the "not enough blue" check probably never fires here. A blue turned red just leaves the player stuck. The fix is to set notEnoughBluePossible and noBlueSwitching on the layout next to the wall setup, using the existing mechanism other levels probably already use, rather than adding a special lose check for this level. I need to confirm that noBlueSwitching means what I expect before relying on it.

I'll also update the comment above PushableBlock to describe the early end. A test should start level 13, tilt the player so it pushes the right-hand blue (x > 15) across the line formed by the dogBlockPushable and its otherBlock, and then assert the Lose Page with "MoreLose Text: you need more blue". In the other config file, linePathGravity and circlePathGravity rise from 40 to 300 at the same time; that probably helps the push complete, and it still needs checking.